When IgnorDoubleQuotes is on, the CSV reader mangles some fields. An empty quoted field like "" does not come back as an empty value, and a value ending in an escaped quote just before its closing quote loses that quote. Both cases should read back correctly.

Right now, when IgnorDoubleQuotes is set and Quote is non-empty, the reader loops over the raw line and replaces every Quote+Quote with a single Quote. Only after that does it call SplitQuoted. That collapse destroys information the splitter needs. An empty field written as two quotes turns into a lone quote, which SplitQuoted then reads as the start of a quoted value. A value that ends in an escaped quote followed by the closing quote, such as "abc""", turns into "abc", so the splitter sees the wrong boundaries and the escaped quote is lost.

I'll fix it by calling SplitQuoted on the untouched line first, then collapsing doubled quotes inside each resulting value. This relies on SplitQuoted treating a doubled quote as not ending the field, which the old comment implies it cannot. That still needs a look. A test should cover an empty quoted field, a value ending in an escaped quote, and a value with an escaped quote in the middle.